Calling `Wait(TimeSpan timeout)` on a signal ignores the timeout. It behaves like the parameterless `Wait()` and can block indefinitely. Callers who pass a timeout expect the wait to give up once that time has elapsed, so the overload should actually honour it.

In `Signal<TEventArgs>`, the `Wait(TimeSpan timeout)` overload passes the same two arguments to `Event.Wait<TEventArgs>` as the parameterless `Wait()`: a subscribe lambda and an unsubscribe lambda on `SignalEvent`. The `timeout` parameter is accepted and then dropped, so the two overloads are identical. The fix is to forward `timeout` as a third argument to `Event.Wait<TEventArgs>`. That relies on `Event.Wait` having an overload that takes a `TimeSpan`, which I still need to confirm. I prefer that over building a timeout here with a wait handle or a cancellation token, because the helper already owns the subscribe/unsubscribe lifecycle. It should also keep handler cleanup consistent whether the wait succeeds or times out.

I also need to check what `Event.Wait` does when the time runs out, whether it throws or returns a default, because callers will now see that behaviour. A test should raise no signal, call `Wait` with a short timeout, and assert that it returns or throws within roughly that time. A second test should raise the signal before the timeout and check that the event args come back.